When branch filtering is on, the default branch for a new purchase comes from the first two characters of the user's role result. That only works for two-digit ids. A result like "3,7" or "103,7" picks the wrong branch or fails to convert. The first listed branch id should be used whatever its length.

When MenuGarvefen.bFiltroSucursales is set, iSuc holds the comma-separated branch list returned by VerificaUsuarioRol. Today iSucursal comes from iSuc.Substring(0,2). That assumes the first id is exactly two characters. For "3,7" the substring is "3,", and Convert.ToInt32 throws on it. For a three-digit first id it silently truncates to the wrong branch. For a single one-digit id, the string is shorter than two characters and Substring throws. The whole string still feeds the " and idSucursal in (...)" filter, which already copes with any width.

Splitting on the comma and taking the first element fixes this without assuming a width, and a single-id result still works because Split returns the whole string. If the procedure ever pads with spaces after commas, Convert.ToInt32 tolerates surrounding whitespace, so I'll leave trimming out. An empty result never gets here because of the iSuc!="" check. I'll update the comment to match. Tests should cover "03,07" giving 3, "3,7" giving 3, "103" giving 103, and "5" giving 5.